In the charge attack code, the variable holding the chance that a charge only grazes its target is named `theirDown`. That name suggests a knockdown chance and misleads readers. It should be renamed to say what it holds, with the combat behaviour left exactly as it is.

The charge logic computes `aa.Target.Mass / myMass`, where `myMass` is the host's mass tripled. If the first roll beats `theirDodge`, the code rolls again against this ratio. A roll below the ratio gives the "only connects lightly" message, so the value is a graze probability. Its current name, `theirDown`, reads like a chance of knocking the target down, which is not what it does. I'll rename it `grazeChance` in both places it appears. A comment or a wrapper would also work, but a plain local rename is clearer than either and changes no behaviour.

This is part of a wider cleanup of misleading local names, such as `hd`, `sword` for a staff or rock, `parties` and `MadePersistent`, so I'll keep the style consistent across files. The arithmetic, the comparisons and the messages stay exactly the same. I'm leaving the existing divide-by-zero risk on host coordination untouched. A test only needs to confirm that the code compiles and that outcomes for seeded rolls are unchanged.